Several dialogs each carry their own copy of the same loop that positions label/field rows, sets their tab order and adds them to the form. Any tweak to spacing or alignment has to be repeated by hand in every copy, and the copies can drift apart. The layout should live in one place and look exactly as it does today.

Three dialogs build their rows with the same loop. Each row is 26 pixels apart. Labels sit at x 12, are auto-sized, and are named "label" plus the row number. Tab order alternates, with even numbers for labels and odd for fields. The copies differ in the field's x position and width, and in whether the loop also names the fields. One uses 120 and 260, the others 90 and 290, so every field ends at 380. I can therefore take just fieldX and derive the width as 380 − fieldX, rather than passing both values and risking a mismatch. I'll put the loop in a static helper on Utils, next to the existing message-box helper, and have it take the parent Control.

The certificate dialog declares its fields as TextBox[] and names them inside the loop. I'll change the array to Control[] and set the three names right after the call. Its later override of txtFile's Size still runs after the helper, so that narrower width survives. The loop indexes fields and texts by the length of labels, so all three arrays must stay the same length. A test should check that each dialog's controls keep their locations, sizes, names and tab indices.